After the alarm-related troubles are removed from the cache, the device's damage state still does not clear, because the check counts any active trouble, the alarms included. Damage should clear once no active non-alarm damage remains in the cache, so an alarm-only condition no longer keeps the device marked as damaged.

In this branch the code walks the entries, calls unsetTroubleOnServer on each, and then clears State.damage only when troubleCahe.IsActive() is false. IsActive looks at the cache as a whole, so any still-active trouble keeps the damage flag set. The cache probably also holds the alarm entries whose names are in alarmList. If so, those alarms on their own would hold the damage state on, and the first/second/third alarms are not damage.

I'll put the decision in a small helper. If the cache is not active at all, the answer is no damage. Otherwise it walks the CDGDamageType values, skips FirstAlarm, SecondAlarm and ThirdAlarm, and maps each remaining value to its translated name through EnumHelper.Description and Translation.dictionary. A name counts as damage only if it is not in alarmList and troubleCahe.IsActiveTrouble reports it active. I key on the translated names because alarmList appears to hold the same translated strings. A test should show that the damage state clears when only alarm troubles are left active, and stays set while any other damage type is active.